Rotating or re-encoding an image in place is risky. If encoding fails partway, the original file has already been truncated and is left empty or corrupt, and the error is silently swallowed. A failed operation should leave the file exactly as it was.

Right now the method decodes the bitmap with LoadBitmap, builds the new frame, picks an encoder from EncoderFactory, and then calls File.Create(orgin). File.Create truncates the existing file immediately, and only afterwards does encoder.Save write into the stream. If Save throws, the empty catch hides the error. The file is left truncated or half-written, and the FileStream is never closed because Close comes after Save.

I'll have the encoder save into a MemoryStream first. The file is written with File.WriteAllBytes only once encoding has succeeded. Any encoder failure then happens before the file is touched. It also removes the unclosed-stream problem. A failure during WriteAllBytes itself can still damage the file, but that is a much narrower window than the whole encode. The existing comment about the read stream being closed before the file is reopened needs updating to refer to WriteAllBytes. A useful test would rely on an encoder that throws and assert that the original bytes are unchanged.